Both overloads of RicavaNumero wrap their whole body in a try block whose catch only rethrows. The catch declares an exception variable it never uses, so every build warns about it. The wrapper does nothing except indent the real logic one level deeper. I want both methods to read as straight-line code, without the warning. Behaviour must stay exactly the same: the same return values for an empty series, a missing maximum and an existing maximum, and the same exceptions reaching callers.

Both RicavaNumero overloads do the same thing today. They take the year from DataInserimento and return 0 if ParametroNumerazione is empty. Otherwise they clear the parameters on the shared static command, set a Max(Nfattura) query filtered on Anno and @NDocumento, and run ExecuteScalar. A null or DBNull result gives 1; any other result is cast to int and incremented. The transaction overload also assigns Trans to command.Transaction before executing. All of this sits inside try { … } catch (Exception ex) { throw; }.

That catch adds nothing. A bare throw rethrows the same exception object and keeps its original stack trace, so callers already see exactly what they would see with no handler. The only visible effect is the unused ex variable, which the compiler flags as declared but never used. The extra nesting also makes the method harder to scan.

I could just drop the variable name and keep catch (Exception) { throw; }, or catch with no type at all. Either silences the warning but still leaves a handler that only rethrows, so a later reader has to stop and check whether it does anything. Taking out the whole try/catch is the honest version. I am not adding logging or wrapping the exception in a new type here. That would change what callers catch, and the task is to keep behaviour as it is. The body moves out one indentation level with its comments intact, and nothing else in the method changes. The empty-string early return still comes before any use of command. Parameters.Clear still runs before AddWithValue. In the second overload the Transaction assignment still happens before ExecuteScalar.

On edge cases, a null ParametroNumerazione still throws NullReferenceException on .Length, and it reaches the caller exactly as before. SQL errors from ExecuteScalar and an InvalidCastException from the int cast also propagate unchanged, because the old catch rethrew them without touching them. Callers need no changes, since neither the signatures nor the exceptions they can receive change. Other methods in this class probably use the same catch-and-rethrow pattern, and they still need a look. For now I am keeping the scope to these two overloads.

A test should pin the current contract so the cleanup cannot change it quietly. An empty series string returns 0 without touching the database. No matching rows for the year and series returns 1. An existing maximum of 41 returns 42. The transaction overload should give the same results when run inside an open transaction. A test should also force ExecuteScalar to fail, for example with a broken connection or a missing table, and check that the SqlException reaches the caller with its original stack. That is exactly what the old bare rethrow guaranteed.